In ConnectPage, the event handlers have names that don't match what they handle. OnDeviceStateChanged redraws the speed graph on stats updates. OnNoLocationsChanged and OnDotNetEnvChanged rebuild the quick country picker. These misleading names make the page hard to read and maintain. Each handler should be named after the event it handles.

In the constructor, the page subscribes OnDeviceStateChanged to _vm.StatsUpdated. On WinUI, it also subscribes OnNoLocationsChanged to _vm.Catalog.Servers.CollectionChanged and OnDotNetEnvChanged to _vm.Catalog.SelectionChanged. The first handler only invalidates GraphView, and only when the graph is visible. The other two each marshal FillQuickCountries onto the main thread. None of them has anything to do with device state, empty location lists or a .NET environment, so the names point readers the wrong way. I'll rename them OnStatsUpdated, OnServersChanged and OnSelectionChanged, matching the events they handle.

This is a pure rename and the behavior doesn't change. The handler definitions sit in the other partial-class file and must be renamed there in the same step, or the build breaks. It is still worth searching for other references to the old names, such as unsubscriptions, which probably need the same update. No new test is needed beyond confirming that the project compiles and the graph and picker still refresh.